The collision warning in the built scenes is set up in pieces. The camera rig finds whatever noPhysicsCollisionManager is in the scene and patches its warning's red image and its bump clip onto it. It depends on the manager, its warning and its audio already existing and being linked somewhere else. The scene builders should instead produce one complete collision manager with its warning: a red flash with an on colour and an off colour, a bump sound, and both objects referring to each other. Then every scene gets a working warning without relying on the camera rig's setup.

Right now CameraRig does two unrelated jobs. It builds the player's body, the floor, the orbit camera and the room view. It also reaches into the noPhysicsCollisionManager it gets from FindObjectOfType, gives collisions.warning a "Red" panel image (inactive, since collisionWarning hides it) and gives collisions.bumpSound a "Bump" clip. That only works if the manager, its warning component, the warning's AudioSource and the links between them were already created and wired elsewhere. The rig can't vouch for any of that, and anything it leaves out, such as the warning's colours, stays unset.

I'll move all of it into one builder that takes the canvas transform. It adds the manager and puts a collisionWarning UI object on the canvas with its own Red panel. It sets redColour to half-transparent red and offColour to fully transparent red, and adds one AudioSource on the manager's GameObject. That source is used as both warning.collisionSound and manager.bumpSound, so the two can't drift apart, and it carries the Bump clip. Last, it sets warning.manager and manager.warning. CameraRig keeps only the floor handling, and its comment loses the part about the red flash and the bump sound.

One ordering constraint remains. CameraRig still uses FindObjectOfType to append the floor collider to objectsToIgnore, so every scene builder has to call the new builder before CameraRig, or the lookup finds nothing. The scene builders that call CameraRig still need a look, both to add that call with the right canvas and to remove any manager created another way, so a scene never ends up with two. A test should check several things in a loaded room scene. It should have exactly one manager, and its warning should point back to it. The Red image should start inactive. The bump sound should have a clip and be the same source as the warning's collisionSound. The floor collider should be among the ignored objects.